Calling DeleteChild(null) on these generated AUTOSAR implementation classes is meant to clear every child of the object. Today it clears only ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific slots (here CanConfig, CanFdConfig, CanXlConfig and CanXlConfigReqs) survive. Deleting a parent cascades DeleteChild(null) into the child before marking it deleted, so a deleted subtree keeps live grandchildren. A null argument should clear all optional children and collections. A non-null argument should still remove only the exact matching child, or fail as it does now.

DeleteChild checks each child slot in turn. Every test has the form "objectToBeDeleted == null || slot matches". For a non-null object, a collection is matched through Contains with an "as" cast, and a single-valued slot is matched by reference comparison. Each branch ends with an unconditional return. A null argument satisfies the very first test, so ShortNameFragments receives DeleteChild(null) and the method returns right there. Every later "objectToBeDeleted == null" clause is dead code. The comment above the checks admits as much. This matters because the method's own preamble calls objectToBeDeleted.DeleteChild(null) on a real child before flagging it IsDeleted, and that cascade is exactly the null path that stops after the first slot.

The least disruptive fix is to make the return conditional on a non-null argument in every branch except the last. A null argument then falls through all branches and clears or forwards each one, and it returns at the final CanXlConfigReqs branch. A non-null argument keeps its current behaviour: the first match clears that slot and returns. An object that matches nothing still falls through to the code after the final branch, which ends the method, probably by throwing. I considered pulling the null case out into its own block that nulls everything and then returns, which would read more plainly. I rejected it because these classes share a single generated shape, and the per-branch guard keeps every class parallel. The sibling class built with an else-if chain needs converting to plain ifs, because else-if would still stop at the first branch for null.

On edge cases, the final branch keeps its unconditional return. Null must still leave the method there and not reach the "not a child" tail. Collections receive null through their own DeleteChild, which presumably clears them the same way; that needs a look, to confirm that a null argument actually empties the collection. For a non-null object of an unrelated type, the "as" casts yield null and Contains is asked about null. That is existing behaviour, and I will leave it untouched. Clearing a slot that is already null is harmless. I also need to check whether any caller relied on DeleteChild(null) touching only the short name fragments; I doubt any did.

The same pattern is repeated across the other generated implementation classes, including the FlexRay controller, the one with diagnostic connections and service instances, and the one with blueprint policies and namespaces. They all need the same edit, and in each the last child branch keeps the plain return. The stale comment that describes null returning after the first branch also has to be replaced with one that says null clears everything.

Tests should populate every slot, call DeleteChild(null), and assert that each single-valued property is null and each collection is empty. A second case should delete a non-null LongName and check that only LongName is cleared. A third should pass an unrelated object and expect the existing failure. A cascade test should delete a child that has its own children and confirm that those children are cleared too.